The search box has three gaps. When it is empty, nothing hints at what to type. Containing screens cannot tell when the user abandons a search, whether by the clear button or by Esc. They also cannot react to Enter while the box still moves focus on Enter. Pasted or typed terms keep stray leading and trailing spaces, including full-width ones. Wanted: faint hint text while the box is empty and unfocused; notice when a search is stopped; notice of Enter in every focus mode; and a way to tidy the entered text.

Today `Button_Click` clears the box only when `m_SearchBoxMode` is exactly `SearchBoxMode.Clear`. In every other mode it raises `ButtonClick`. `ProcessCmdKey` handles only Enter, and only when `AutoMoveFocus` is off, by raising `ButtonClick` and consuming the key. Esc is never handled here, and nothing is drawn when the text is empty. So a hosting form has no way to hear "search cancelled". It also cannot hear Enter unless it gives up auto focus movement.

For the hint I will override `WndProc` and draw after the base `WM_PAINT`, using `TextRenderer` in `SystemColors.GrayText`. I will only draw when the text is empty, the hint is non-empty and the box is not focused. The drawing rectangle leaves out `m_Button.Width` so the hint never runs under the button. Setting the hint turns null into an empty string and calls `Invalidate`. I still need to check that the box repaints on focus changes, so the hint appears and disappears at the right moments.

For stopping a search, I will invert the button test so that any mode other than Normal, Search or Enabled clears the box, refocuses it and raises the new stop event. This probably covers clear-style modes beyond `Clear`, and I need to confirm that against the enum. Esc clears and raises the same event. It does this only when someone has subscribed and the text is non-empty, and otherwise falls through to the base. That way an empty box does not swallow a form's cancel button.

Enter is consumed when an Enter subscriber exists or when `AutoMoveFocus` is off. `ButtonClick` still fires only when `AutoMoveFocus` is off, so existing behaviour is kept. Subscribing does stop the focus movement, which callers should know about. `Complete` trims ASCII spaces and U+3000, and assigns `Text` only when the value changed, to avoid an extra text-changed event.

Tests should pin down the following:
- Esc on an empty box is not consumed.
- Esc with text clears it and raises the stop event once.
- The button in a clear-style mode raises the stop event, while in the Search mode it raises `ButtonClick`.
- Each combination of Enter subscriber and `AutoMoveFocus` gives the right events.
- `Complete` trims both kinds of space and leaves untouched text alone.